The cmdlet that initializes a ChildOdsRunbookInvocation object ignores its parameters. The object it emits comes out with every field at its default, whether or not the user passed -Description, -DisplayName, -Id, -Tags, -OdsRunbookInvocation or the other parameters. The cmdlet should carry each value the user actually supplies onto the built object and leave the rest unset. That way the output reflects the input and can be used in policy requests.

Right now ProcessRecord constructs a new ChildOdsRunbookInvocation, writes a debug line and goes straight to Validate. It never touches the bound parameters. The cmdlet already tracks, for each parameter, whether the user supplied it, through the _XxxSpecified fields. Nothing reads them at build time, though, so the object is always empty. Validation then runs against that empty object, which probably lets through objects that should fail and hides required fields.

I'll assign each property only when its _XxxSpecified flag is set, rather than copying every property unconditionally. An unconditional copy would overwrite the model's defaults with nulls or default values. It would also make "not given" look the same as "explicitly given". For a switch like MarkedForDelete or MarkForOverride, a user passing false is meaningful and must differ from omitting it.

The fields to cover are Description, MarkForOverride, RequestParameter, ResourceType, Self, OdsRunbookInvocation, Revision, DisplayName, Id, Tags and MarkedForDelete. The assignments must happen before Validate so validation sees the real values. The sibling child-resource cmdlets probably have the same gap, including the batch-request variant, the VPC subnet port ones, ChildRedirectionPolicy and ChildRouteController. They need the same treatment, each with its own wrapped property.

A test should check that a supplied parameter appears on the output object. It should check that an omitted parameter stays at the model default. It should also confirm that an explicit false for a switch is preserved.